Removing a bone whose GameObject has already been destroyed elsewhere, for example by undo or a scene reload, throws an error. The stale entry also stays in the bone map. Removal should clean up quietly. Newly created bone objects should also stop getting the unexpected Foldout hide flag.

The remove path looks up the name in boneMap. If it finds an entry, it calls DestroyImmediate on t.gameObject and then removes the key. When the Transform has already been destroyed, Unity's overloaded equality makes t compare equal to null. Reading gameObject from it then throws before boneMap.Remove runs, so the dead entry is never cleared. I'll wrap only the destroy call in a null check and leave the Remove call unconditional. That way a destroyed entry is still dropped. Removing the key whenever the lookup succeeds keeps the map consistent either way. A test should destroy a bone's GameObject directly, then call the remove method by name. It should check that nothing throws and that the key is gone.

In the object factory, new objects get HideFlags.Foldout OR-ed into their flags. What that flag is meant to do is unclear, and it is not something the bone objects should carry. OR-ing in HideFlags.None leaves the object's existing flags as they are, so the comment about keeping existing flags stays true. Other code that checks for that flag may need a look.